The wizard's code calls ToString() on exception messages in its error dialogs and connection-test results, even though the message is already a string. It also checks the version string's part count with GetLength(0) on a plain one-dimensional array. These are small style issues that make the code noisier than it needs to be and trip analyzer warnings. They should be cleaned up so the code reads idiomatically. The text users see in error dialogs and the version-format check must behave exactly as they do today.

In several catch blocks the wizard builds its user-facing text from ex.Message.ToString(). One is the installation failure dialog, another the Start Menu shortcut failure dialog, two more set TestConnectionResults.Text to "Error: " plus the message, and a plain MessageBox shows the message alone. Exception.Message is already a string, so the ToString() call is a no-op. In the version check, strVersion.Split('.') returns a single-dimension string array, and part.GetLength(0) != 2 is just a roundabout way of asking for its length.

I'm taking the simplest fix and dropping ToString() wherever it trails ex.Message. The version check becomes part.Length != 2. I could route these through string.Format or interpolation, but that would rewrite the messages for no gain. Concatenating a string with a string gives the same text as before. Message is never null for a constructed Exception, so there is no null case to worry about. For a one-dimensional array, Length and GetLength(0) always agree, so the "exactly a major and a minor version" rule still rejects anything that doesn't split into two parts. Nothing outside these call sites has to change, and the dialog titles, buttons and icons stay as they are.

The behavior doesn't move, so a test should pin down that it stays the same. The version validator should still accept "3.9" and reject "3", "3.9.1" and empty input. A forced failure in the connection test should still put "Error: " followed by the exception's message into TestConnectionResults. Checking the dialogs by hand is enough, since they are WPF MessageBoxes.